This test copies the AVViewer programs into a working directory, patches the config files with free ports, and then runs AVViewerCTRL under mono. That directory is never removed. It stays behind after every run, whether the test passes or fails, and repeated runs fill the disk with stale copies and log files. The directory should be cleaned up every time the test finishes, including after a failed assertion. Cleanup must not turn a passing test into a failure if some file is still briefly in use.

Today the test prepares a directory `dir` and rewrites the ProcessServicePort and ProcessServiceNTFPort values in the config files to use free ports. It then starts `mono AVViewerCTRL.exe` there with MONO_IOMAP set to "all". For up to 30 seconds it polls every *.log file under the directory, checking every 200 ms until the log mentions the ActiveX process id. After that it kills the controller. It asserts that there is exactly one log file and that the log contains the ApfwAppStart lines for AVViewerCTRL, AVViewerACTX and AVViewerUI. Nothing removes `dir` afterwards, so every run leaves its copy behind.

The cleanup has to run whether or not the assertions throw. Putting a delete after the asserts would skip it on failure, which is exactly when a leftover directory is most likely. So I'll wrap the whole launch-and-assert section in try, and do a recursive Directory.Delete of `dir` in finally. The port rewriting stays outside the try. If that step fails, a copy is left behind, but the main problem is the launch itself.

The main edge case is timing. Killing the controller doesn't guarantee that its child processes have exited. The ActiveX child may still hold files in `dir` open, or still be writing its log, when the delete runs. A delete that throws from the finally block would hide the real assertion failure, or fail a test that actually passed. I'll catch IOException around the delete and ignore it, with a short comment explaining why. I won't add retries or waits. They would slow every run, and a rare leftover is acceptable. I'm not catching other exception types such as UnauthorizedAccessException; those probably point to a real problem and should still surface.

Nothing else needs to change. The assertions stay the same, only nested one level deeper. To verify, I want two runs to show the same result: after a passing run `dir` no longer exists, and a failing assertion still reports its original message instead of an exception from the delete.